When a player lacks enough credits to enter a tournament, the popup offers "Use Tickets" whenever their ticket count covers the ticket fee. That includes tournaments whose ticket fee is zero, which don't accept tickets at all, so every player sees a ticket offer that makes no sense. The ticket offer should only appear for tournaments that actually take tickets, for both single and season entry.

Inside the credit-shortfall handlers in eTournamentPanel, showCreditsPopUp and showCreditsPopUpSeason, the only test after the credit check and before the ticket dialog is UserProfile.GetTickets() >= tournament.entryFee.tickets. When entryFee.tickets is 0, that comparison is always true, even for a player with no tickets. So a tournament with no ticket price still gets the "Use Tickets" dialog, with useFreeTicketsAction offered as "Okay". The root cause is that a zero fee is being read as "free with tickets" when it actually means tickets aren't an option.

I'll require entryFee.tickets > 0 alongside the existing balance check in both handlers, and I'll update the comment to say so. I'd rather not change how the fee is stored, since other code probably reads entryFee.tickets too. When the new guard fails, control falls to the existing else branch, which offers a one-time try or the store. A test should pin down three cases. A zero ticket fee never shows the ticket dialog. A positive fee with enough tickets still shows it. A positive fee with too few tickets falls through, for both the single and season paths.